The TCR save-to-CSV test only checks that the saved coefficient looks plausible (a four-digit value starting with 39) and that the result reads PASS. It never checks that the file agrees with what the result grid shows the user. I want the test to fail whenever the saved coefficient or judgement differs from the grid's first result row, because that agreement is what users rely on.

Right now the Timer-mode save test clicks Start and then saves. It asserts that line 8 of the CSV matches "^TCRt0,39[0-9][0-9]$" and that line 9 is exactly "Result,PASS". Those checks pass for any coefficient in that band and for any run that happens to pass. A save path that writes a stale or recomputed value, instead of the one displayed, would go unnoticed. It also ties the test to one simulated meter's numbers. I'll read row 0 of the result grid with the Row helper right after TCR_Btn_Start_Click, before Save is clicked, so I capture what the user saw. Then I'll assert that the CSV equals "TCRt0," plus the coefficient column run through Ppm, and "Result," plus the judgement column. From how they're used, indexes 2 and 5 are probably those columns, and Ppm probably turns the grid's text into the CSV's form. Both are worth confirming.

Alongside this, the corrected-resistance cell font drops from 16 pt to 14 pt bold. A 16 pt bold line is taller than the 27-px row, and Mono then draws nothing in that cell. The test should pin down exact equality, not a pattern.